The fiscal printer driver sometimes reports success when the printer actually rejected a command. Payment lines, the closing command after payments, and the upload that reads the last Z report all ignore the printer's answer, so callers cannot tell that a receipt or report failed. Also, when no tax rate is supplied for an item, the rate text is left at whatever it held before. Failures should be raised with the printer's error, and a missing rate should fall back to a defined default.

In the payment routine, each payment code is sent with Mi_Enlace.SendCmd and the boolean result is dropped. The closing "101" command stores its result in port_status, but the method still returns 1 regardless, as its comment admits. UltimoZ likewise assigns port_status from UploadReportCmd("S1", "nombre.txt") and then goes straight to reading the file, which may be stale or missing. I'll capture each result in port_status and, when it is false, throw an Exception built from ObtenerError(). That follows how the driver already reports printer faults elsewhere instead of a new return code, which callers would have to start checking. The 1 return then means the printer really accepted the close. A failed payment line stops the loop before "101" goes out.

For items, lcadena is only set when ComandoAux contains "TASA". Otherwise it keeps its earlier value, which could be a rate from a previous call or an empty string. I'll add explicit defaults: a single space in the first item routine and "d0" in the second. These are probably the printer's codes for the default or exempt rate in each command format, which still needs checking against how lcadena is concatenated. Tests should fake SendCmd and UploadReportCmd returning false and expect an exception with the ObtenerError text. They should also check that "101" is not sent after a payment failure, and that items without TASA produce the default rate field.